Several methods on the driver interface still have placeholder parameter names such as p, p1, p2 and d. Examples are SetMotorPos, GetMotorPos, LaserCtrl, LedCtrl, ManualInit, DevicePresenceCheck and Set/ClearUserSignal. In the IDE and in the XML docs, callers can't tell what a value means without reading the implementation. For instance, they can't tell which argument is the motor and which is the target position, or that a byte is a device bitmask. I want each of these parameters to have a name that says what it is. The interface, its implementations and the docs should use the same names. Behaviour must not change.

Today the interface declares these members with opaque names. CalibrateMotor, GetMotorPos, GetMotorVersion and SetMotorPos take `p1` for the motor and `p2` for the position. LaserCtrl takes `p1` for on/off, LedCtrl takes `p2`, and ManualInit takes `p`. DevicePresenceCheck takes `d`, and SetUserSignal and ClearUserSignal take `p`. The XML `<param>` tags repeat the same names, so IntelliSense shows things like "p1: Motor ID", which is only usable because someone wrote the description. The cause is naming and nothing else. The logic behind these members is fine.

I'm picking names from what the values actually do. The motor id becomes `axis`, and the position written by SetMotorPos becomes `target`. The laser flag becomes `on`, and the LED value becomes `illumination`. ManualInit's byte becomes `deviceId`, which matches what the firmware-commander interface already uses for ManualInit. DevicePresenceCheck's byte becomes `deviceMask`, because its doc lists bit flags (0x1, 0x2, 0x4). The user-signal code becomes `signalId`. Each XML `<param name>` has to change with its parameter, or the compiler will warn about doc tags that don't match. I'll leave the descriptive text of the docs alone.

In C#, a parameter name is part of the surface only for named arguments and doc comments. For named arguments, the name that counts is the one on the static type the caller uses. If I renamed only the interface, a call like `SetMotorPos(p1: 0, p2: 1f)` would behave differently depending on whether it goes through the interface or the concrete class. So every implementer has to get the same names: the hardware driver, the simulated driver, and the firmware-commander interface, whose LaserCtrl also still says `p1`. Any call site that already uses the old names as named arguments will stop compiling, so I need to search for `p1:`, `p2:`, `p:` and `d:` usages. I'll fix those rather than keep the old names. The private SendReceive helper's `px` can become `payload` at the same time, and a local that is misleadingly called `latestAscii` in the ring-size parsing can become `sizeAscii`. GetDebugData still takes `p`. It's outside this set, so I'll leave it for now.

The main risk is changing behaviour by accident in the bodies while renaming. In the hardware driver's SetMotorPos, axis 0 or 1 sends SetMotorPostion with the axis byte ahead of the float. Any other value sends SetMotor2Postion with only the float, and the axis is not transmitted. The comment describing that has to mention `axis` instead of `p1` but otherwise stay true. The simulator folds any axis other than 0 or 1 into slot 2 of its `motorPos` array, and that mapping must stay exactly as it is. SetUserSignal and ClearUserSignal must still send the four bytes of the id followed by 1 or 0 on the shared SetClearUserSignal command.

I'm not going to add wrapper overloads or mark anything obsolete to keep the old names working. Parameter names can't be overloaded on their own, and the only things that break are named-argument callers inside the project, which I can update directly.

The test is first of all a clean build with no doc-comment warnings for the renamed members. After that, the existing behaviour should be pinned down. SetMotorPos with axis 0 and 1 should send SetMotorPostion with the axis byte first. An axis of 2 should send SetMotor2Postion with only the four float bytes. The simulator should round-trip SetMotorPos and GetMotorPos for axes 0, 1 and some other value. SetUserSignal and ClearUserSignal should produce the same five-byte payloads, ending in 1 and 0.